When adding a font watermark fails, the code still writes the temp marker file, so the file is treated as already processed and the watermark is never retried. The marker should be written only when the watermark actually succeeds.

In both places that call AddFontWater, the code creates the "temp" folder under the application base directory if needed and then unconditionally writes "1" to tempFile. The comment above the first write even says the marker goes down whether or not AddFontWater succeeded. Since the marker probably acts as a "done" flag checked before watermarking, a failed run leaves a false record of success. DeteleTempFile only removes the marker when its name starts with yesterday's date stamp, so the bad state likely lasts at least until then.

The smallest fix is to guard each File.WriteAllText with result1, which already holds the outcome. I keep the folder creation and the catch block as they are. I update the comment to say the marker is written only on success. Both call sites need the same guard. A test should check that no marker exists after a forced AddFontWater failure, and that the marker is present after a successful run.